FitParameterConfidenceGraphManager still builds its DistributionGraph and adds its curve using enum names the graphing library no longer uses (GraphUsage.Display, CurveType.DistributedLine). It is out of step with the library's current API and with the other graph managers. It needs to construct the graph and curve with the library's current names, so it stays consistent and keeps compiling.

Right now the manager creates its DistributionGraph with GraphUsage.Display in two places. The first is the deserialization attempt inside the Try, which builds from p_GraphSerializationString. The second is the fallback that builds a fresh graph when l_Graph is still Nothing. Later, when the curve collection is empty, it adds a single curve of type CurveType.DistributedLine. It then points that curve at a SimResultDataSource wrapping m_FitParameter.BootstrapDataSnapshot. The graphing API now calls these GraphUsage.Normal and CurveType.SimResultCurve. Sibling managers are moving the same way: FitPPQQGraphManager and the tornado manager use GraphUsage.Normal, and FitGOFGraphManager uses SimResultCurve for its bootstrap-snapshot curve.

I'll update all three call sites. Both constructor paths must use the same usage value, or the deserialized and freshly built graphs could behave differently. SimResultCurve matches the SimResultDataSource the curve is given, so it fits better than a plain line type. Otherwise the logic stays the same: deserialize, fall back, then create the curve once and reuse it. A test should check two things. Deserializing a saved graph should still succeed rather than silently falling back. The confidence graph should end up with exactly one curve of the simulation-result type.